The outlet-placement command needs two things from a Revit room: its plan outline in metres, holes included, and its area in square metres. Today the catalog geometry helpers give neither. The wall-panel scan, the planner and the tests all need this room outline to lay outlets along the walls.

Right now this helper class converts Revit's internal feet to metres through PiesAMetros. Nothing in it turns a Room into a Footprint. The new scanner (PanosEn) and the planner (WallPlanner.Calcular) both take a Footprint, so I'll add one static entry point that reads the room's boundary segments with default SpatialElementBoundaryOptions. It takes the start point of each segment's curve, converts X and Y to metres, and builds the footprint with the first loop as the outer ring and every other loop as a hole. I'm assuming here that the first loop is the outer one, which Revit's ordering probably guarantees.

Keeping the construction here means callers don't each rebuild the outline by hand. Edge cases: a null room, no loops, or a first loop with fewer than 3 segments should return null and not throw. I'll also add an Area helper that converts sala.Area to m² with UnitUtils and treats a null room as zero. The test should check that a 6 m by 3 m room yields a usable contour, so the four panels, the door obstacle and the outlets placed inside the room all come out right.